Using a bomb tile from the in-level item menu has no test today. Level 2 rewards bomb tiles, and a player can equip them on the item bar, enter level 1, tap the bomb slot, touch a board cell and confirm. The cell should keep its colour and become a bomb, and the bar should then hold one bomb fewer. Nothing guards this path, so a regression in it, such as the bomb going onto the wrong cell or the tile not being spent, would go unnoticed. A test should cover the whole flow from a new game.

The level-job tests already play level 1 through a script, PlayLevel1, and read the board from the PiecesManager text that a "show" prints. The helpers that start a new game, win a map level and open a room by navigator button all live in the shop tests. They are private there, so this file cannot build the setup it needs without copying them. I will make NewGame, Win, Room, Voucher and Count internal and call NewGame, Win and Room through ShopJobsTests, so the long scripted sequences stay in one place.

The script starts a new game and wins levels 1 and 2, which earns the bomb tiles. It then opens the item room, equips MATCH_BOMB, and picks the empty slot in the SelectSlotAlert. Next it goes to level select and opens level 1, which may first offer an item, so its BuyWarningAlert is closed. Rather than replay all of PlayLevel1, I take it from the click on the mission onward. The script then shows the board, clicks the bomb slot's Avatar, touches 568 288 (meant to be cell (3, 3)), confirms with AgreeButton and shows the board again. One edge case: if the touched coordinate maps to another cell, the assertion on row 3 will catch it. It will not pass by chance.

The test should pin down three things. First, before the touch, the cell's two-character field in row 3 at offset 13 has '.' as its marker. Second, after the touch, the same field holds the same colour followed by 'b', so the colour is kept and the cell is marked as a bomb. Third, the slot's SlotTileAvatar count drops by exactly one, which shows the tile was spent and not just placed.